Each game test class defines its own helper to write a level and run the game on it, and the two copies take their arguments in different orders. Enemy tests also borrow the corridor builder from the ship tests. The level-running helpers should live in one shared place, with a single argument order, so new test classes can use them without copying or reaching into another test class.

Today the shared Run class only writes the level file. Level takes the rows, writes test.txt into Folder in the editor's format and returns the path. Each test class then wraps that in its own private Game, calling Run.Screens(run.Host(input, "game", path), "Level"). GameTests takes the level first and the input second. EnemyTests takes the input first with the rows as params. The one-cell-wide corridor builder, Column, is a static on GameTests, so EnemyTests has to call GameTests.Column.

I'll replace Level with Game(string input, params string[] rows) on Run. It writes the same file and returns the screens, so nobody needs the path any more. I put input first because params has to come last, which keeps the inline-row calls in EnemyTests readable. Column moves to Run as a static. Every caller switches to run.Game and Run.Column. GameTests then no longer needs System.Linq, and Run needs it for Select, Prepend and Append. The file content is unchanged, so the existing tests should pass as they are and pin down that the level is still written the same way.